The cabinet screen's colour theme no longer lines up with the colour handling in the item windows. It picks between Window_Base when putting items in and Window_Elementary otherwise. The item list window, however, decides its text colours only from Default, Blue and a third colour. The cabinet footer, the equip-item dialog and the settings list should show the intended orange theme for put-in and blue for take-out.

The scene currently picks `SpriteNameUtil.ColorType.Window_Base` or `Window_Elementary` from `isPutIn` in three places. These are the footer initialisation, the `gameItemWindowParam.colorType` set before opening `EquipItemDialogWindow`, and `GetWindowParam`, which builds the `GameItemListSettingWindowBase.Param`. The list window's colour switch returns the dark blue "003377" and the light "80daff" for `Blue`. Anything else falls to the orange pair "994400" and "f7c99c", and that case group is being relabelled from `Red` to `Pink`. As things stand, take-out mode passes `Window_Elementary`, which that switch does not match, so it probably gets the orange fallback rather than blue. The put-in/take-out distinction is likely lost. The enum itself is probably being reshaped in another file, and the window-prefixed names may not survive it.

I'll map put-in to `Default` and take-out to `Blue`, since those are the values the window actually switches on. The alternative would be to teach every consumer about the old names, and that spreads the mismatch further. I need to keep all three call sites consistent so the footer and the dialogs agree. I still have to look at how the footer and `EquipItemDialogWindow` consume the colour type, because sprite-name lookups may key on it differently. I also need to find any remaining references to `Window_Base`, `Window_Elementary` or `Red` elsewhere. A test should check that put-in yields `Default` with the orange text colours and take-out yields `Blue` with the blue ones.